In the device list of a port, device parameters end up on the wrong device. Suppose I change a parameter of one device, for example taking it out of its group, and then click another device row. On Mono the edit is not saved to the device I was working on. Something similar happens after deleting the current device. The device that moves up to the first row is not shown freshly in the parameter table, so leaving the port can write the deleted device's parameters onto it. Each device must keep its own parameters through clicks and deletions.

Today the row being left is saved in dgvListDeviceInPort_CellMouseDown. If the current cell's row differs from e.RowIndex, it calls SaveDev before the selection moves. That only works if CellMouseDown fires while the old row is still current. On Mono the grid moves the current cell before raising CellMouseDown, so CurrentCell.RowIndex already equals the clicked row. The save is skipped, and the edits are probably lost or attributed to the new row. The existing test helper hides this. It calls the handler directly and then sets CurrentCell itself, so it never goes through the grid's real ordering of events.

My fix is to do the save in a plain MouseDown handler on the grid, which runs before the grid's own cell handling. It uses HitTest(e.X, e.Y).RowIndex to find the target row instead of relying on the event's row index. The context menu and header-click logic stay in CellMouseDown. I prefer this to reordering things inside CellMouseDown, because nothing there can recover which row was current before the click. The new handler has to be wired up in the designer as well. A click outside any row gives a HitTest row index of -1, which also differs from the current row and so triggers a save. That is harmless, because it saves the row being left.

For deletion, the code resets the current cell to row 0. If row 0 was already current, no selection change fires, so the parameter table keeps showing the deleted device. I will clear dgvPortSettingDevice and call dgvListDeviceInPort_click explicitly after the reset, so that the table is rebuilt from the new first device. When no device is left, the table stays empty.

The test helper should click through the grid's own protected OnMouseDown and OnMouseUp, invoked by reflection at the centre of the address cell, so the real event order is exercised. The test then does two things. It clears the first parameter's group and clicks the second device, then asserts that the first device still has its three convert nodes. It then selects and deletes the first device, leaves the port, and asserts that the former second device keeps its original group list.